The CLI's object-type switches don't behave consistently. `--datatransfer` and `--clientobjectregistry` are both required yet share one option set, so neither can be used on its own as intended. `--appmetadata` and `--custom` are optional, unlike the other type switches, so a call with no type switch at all can be accepted under one of those sets instead of being reported as an error. Every type switch should work alone, be mutually exclusive with the others, and be required. The options file also carries leftover imports and an unused interface that should be cleaned out.

In this options file, each verb that takes an object type lists one boolean switch per type. Each switch normally sits in its own SetName and is marked Required = true. The idea is that the parser accepts exactly one type per call and reports an error when none is given. Two places break that pattern. In the dump-style verb, `clientobjectregistry` reuses SetName "DataTransfer", the same set as `datatransfer`, and both are required. Then `appmetadata` in one verb and `custom` in another are declared Required = false, each in its own set. The doc comment on appmetadata even says its set can be chosen without the switch being present.

The cause in the first case is a shared set name. It puts two required switches in one set, so the parser probably wants both whenever either is used. Passing `--datatransfer` alone should then fail for a missing `--clientobjectregistry`, and the reverse too. In the second case, an optional switch in a set of its own leaves that set satisfiable with no arguments at all. A call that names no type can then parse as the AppMetadata or Custom set, with every flag false, instead of giving a clear "required option missing" message. Downstream code probably dispatches on whichever flag is true, so that call falls through somewhere unexpected.

The fix is the smallest one that fits the pattern every other switch already follows. I'll give `clientobjectregistry` its own set name, "ClientObject", and make `appmetadata` and `custom` required. I could instead add a check after parsing that exactly one flag is true. But that would duplicate what set names already express and would leave the generated help text misleading. Keeping the rule in the attributes means help and errors stay consistent. The comment on `custom` should drop "optional" but keep the point that it can't be combined with json. The misleading comment on appmetadata goes away entirely.

While I'm here, I'll remove the `IOptionSets` interface. It declares a `Url` property with no Option attribute and a copy of the type switches. It reads like an abandoned attempt to share those switches, and nothing probably implements it. I need to confirm that with a search before deleting it. I'll also drop the `Gems.Data`, `Gems.Data.AppData`, `Gems.Enterprise.gProduction.CLI.Tools` and `Gems.IO.Gtol` imports, which look unused in this file. The build will tell me if any type from them is still referenced.

Edge cases are worth thinking through. Any script that passes `--datatransfer --clientobjectregistry` together, to get around the old coupling, will now fail as conflicting sets. That's the intended behaviour, but callers should be told. Code that handles the dump verb probably branched on `DataTransfer` or `ClientObjectRegistry`. It needs a look to make sure it doesn't assume both flags are set together. Likewise, any path that relied on a bare verb invocation defaulting to AppMetadata or Custom will now get a parse error.

Tests should pin down a few things. `--datatransfer` alone and `--clientobjectregistry` alone each parse successfully with only that flag true. The two together are rejected. For the verbs with `appmetadata` and `custom`, invoking with no type switch produces a parse error, not a result with all flags false. `--custom` combined with json is still rejected. Finally, a help-text check can confirm that these switches now show as required like their neighbours.